Clean up a few spots in the forge service that carry needless noise: a redundant numeric cast when formatting the salvage return percentage, and single-use local variables in the capacity preview and the save verification. The salvage explanation text, the capacity check and the save verification must behave exactly as they do now. This matters because the same tidy-up is being applied across the forge, item and gear score code, and a consistent, leaner style makes these paths easier to review.

In the salvage branch of the explanation, `NetworkAuthority.Config.Forge.SalvageReturnPercent` is cast to double twice before going to `PercentageText.Format`, once for the English text and once for the German. The setting is probably already a double, or of a type that binds to the same `Format` overload without help, so the cast adds nothing. I need to confirm the setting's declared type and the overloads of `Format`. If the setting were a decimal or float, dropping the cast could fail to compile or, worse, quietly pick a different overload with other rounding. The reforge branch, with its literal "75.00%" and the chest hint, stays as it is.

In `CanReceive`, `owner` only exists to reach `GetInventory()`. I can call it straight off `Player.m_localPlayer!` as long as nothing further down the method uses `owner`. I still have to check the rest of the body for that. The throwaway "Weldero capacity preview" inventory is still built from `source`'s background, width and height, so the simulation on clones does not change. In the save verification, `loaded` is read only by the `if`, so the `Load()` call can sit in the condition. Its side effect still runs once, before the byte comparison of `SavedPlayerData`, and that keeps the rule that a true save with different stored bytes still counts as a failure.

Nothing else has to change for this file. Tests should pin down that behavior stays the same. The salvage explanation should keep producing the same formatted percentage in both languages. `CanReceive` should keep returning the same result for full and free inventories. A profile whose reloaded bytes differ from what was serialized should still be rejected.